The view record that the PDMS side writes into shared memory formats its numbers with the current culture. On a machine that uses a decimal comma, such as a German locale, positions, angles and centre values come out as "1,5" instead of "1.5", and the reader on the other side cannot parse them, so view sync breaks for those users. The record should always use a decimal point, whatever the host's regional settings, while its field order and markers stay as they are. Machines that already use a point should see no change.

The writer builds one string from marker letters and numbers: ID, then x/y/z from m_eZTargetPos, h/p/r from eularAngle, u/v/w from directionEz (always 1), a/b/c from m_eZCenterTargetPos, d/e/f from ShareMemoryCmd.m_CenterPos, and sx/sy/sz repeating the centre target. It passes the string to ShareMemoryCmd.WriteStr. Most numbers go through a plain ToString(). A few, eularAngle[2] and the three s-fields, are joined straight onto the string, which calls the same culture-sensitive conversion. The existing comment already warns that a comma separator would not parse under a different culture, so the cause is known. It is simply not handled yet.

My fix is to format every numeric field with CultureInfo.InvariantCulture, including the implicitly converted ones, because missing any of them leaves a comma in the record. I could instead switch the thread culture around the write. That changes global state inside the host application, and it only works if every other code path does the same. An explicit format provider at each call keeps the record stable with no side effects. I am keeping the default format rather than something like "R", so output on point-culture machines stays the same byte for byte. iPid is an integer, and a culture cannot add a comma to it here, so it can stay as it is.

This fixes only one direction. The parsing helpers for double and float fields also need an invariant culture with a float number style. Otherwise a comma-culture host would misread the viewer's points. The PML command that sets view radius, through and direction is built with string interpolation, which is culture-sensitive too, so PDMS would get comma numbers there as well. I will update these in the same pass. While going over the coordinate conversion back to the viewer, I also want to check that the through-component offsets mirror TargetPosToPdms for each index. A round-trip test will expose any mismatch there.

There are some edge cases. Invariant formatting can produce exponent notation with an uppercase "E" for very small or large values. The reader's marker search probably only looks for lowercase letters, but that still needs a look. Negative values use a plain hyphen in invariant culture. The length does not grow with this change, so the record should still fit within the 1024-byte limit mentioned near the write.

A test should set CultureInfo.CurrentCulture to de-DE and restore it in a finally block. It should put a point-formatted record into the block, read it, and check that the PML view through and direction come out correct. Then it should call WriteToMen and parse the written record, checking that x/y/z and a/b/c carry the expected values with points. That pins down the whole round trip under a comma culture.